Every named aggregate's repository interface (Produto, Bloco, Talhao, Frota, Veiculo, Empresa and others) repeats the same three declarations: Existe, NomeExiste and CriarNovaIdentidade. That duplication is tedious and easy to let drift. Each repository should get these from one shared definition, with the same contract as today.

Today RepositorioProduto extends Repositorio<Produto, IdentidadeProduto> and declares Existe(identidade, cancellationToken), NomeExiste(NomeEntidade nome, cancellationToken) and CriarNovaIdentidade(cancellationToken) itself. RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioEmpresa and the rest carry word-for-word copies, varying only by entity and identity type. The aggregates already share a base for named entities (Empresa derives from AgregadoNomeado<IdentidadeEmpresa>), so a matching generic repository base fits. I'll introduce RepositorioNomeado<TAgregado, TIdentidade>, which extends Repositorio and declares the three methods once with TIdentidade substituted. Each concrete interface then shrinks to a one-line declaration using the C# 12 semicolon-body form.

I'm keeping the concrete interfaces rather than injecting the generic one directly. Existing constructor parameters and DI registrations then keep compiling, and each aggregate can still add its own queries later. The generic base needs constraints compatible with Repositorio's, which I still need to check. Implementations keep their method signatures, so they should only need a recompile. A test should confirm that each concrete repository interface still resolves and exposes Existe, NomeExiste and CriarNovaIdentidade with the right identity type.